The dossier throughput queries still target the old persistence shape. They reach the tenant through the dossier's record, check removal against a separate set of removed ids, and match users by internal id against an external one. They read status, creation and decision dates from fields the current dossier model no longer carries. The stats path filters on denormalised tenant, user and status columns. Status histories always come back empty. The throughput report should run against the current dossier and stats model, match users and status correctly, return real status histories, and report each dossier's planned removal date.

Right now the live query filters `_dossierDbContext.Dossiers` through `Record!.Tenant!.ExternalId`. It excludes removed dossiers by checking `RemovedDossierIds` and keeps dossiers whose record has an application user with `Id == externalUserId`. That last check compares an internal key with an external id, so it is wrong regardless of the schema. The status filter casts `Status.Value` to a Guid. The projection reads `CreatedAtUtc`, falls back to `RegisteredAtUtc`, and carries `DecisionDate`. The current dossier model gives me `Tenant`, `IsRemoved`, `AssignedUsers` with an `ExternalId`, `UserStatusKey`, `CreatedAt` and `PlannedRemovalDate`. I can express the filters directly on those, drop the null-forgiving chains and the Guid cast, and swap decision date for planned removal date in the output.

The worse problem is `GetStatusRowsByDossierIdsAsync`. It loads `MetricsDossier`, groups by dossier id, and maps every group to an empty collection. So `StatusRows` is always empty, and any "current status" derived from it would be meaningless. I want it to return the real status history for the requested ids, ordered by ascending start time per dossier. The status-history reader `GetStatusHistoryRowsForDossierIdsAsync` probably already exists, but I still need to check that it returns that order and handles an empty id list the way the old guard did.

Stats rows no longer have a status column. They come from `DossierStats`, and tenant and user are navigations: `Tenant.ExternalId`, `CreatedByUser`, and a nullable `RemovedByUser`. So the user condition becomes "no user filter, or the user created it, or a remover exists and is that user". For status I could add a denormalised key to the stats table. Deriving it from history instead keeps one source of truth, so I'll add a small helper that takes each dossier's last history row's `StatusKey`. Relying on `Last()` is why the ascending order matters. Dossiers with an empty history get no entry, and under a status filter they drop out. That matches the old behaviour for rows with a null `Value`. In the date-range path the "current" date should be the removal timestamp, falling back to creation, so `UpdatedAtUtc` becomes `RemovedAtUtc`.

Edge cases matter here. Tenant-less stats rows used to match every tenant. Once the filter goes through `Tenant.ExternalId`, they no longer match, and the existing comment above that query needs a look. The date-range method computes current status keys even when no status filter is given. That costs an extra lookup but doesn't change results; I may guard it later. Removed dossiers built from stats have no planned removal date, so I set it to null explicitly rather than leave it implicit. Status ids come in as Guids, and `UserStatusKey` must be comparable to them in SQL. I should confirm its type so that `statusIds.Contains(...)` translates.

Other code probably needs to follow. The details model needs the planned-removal property, and the full-text and exact-number lookups should project the same fields so the two paths agree. The DbContext must expose `DossierStats` with those navigations. Anything that consumed `DecisionDate` from these results needs a look.

Tests should pin down several things. Live results are restricted by tenant external id and by assigned user external id, not internal id. Removed dossiers appear only when `includeRemovedDossiers` is set. The status filter uses `UserStatusKey`. Stats rows match when the user is either creator or remover, and a missing remover doesn't throw. For stats, the current status is the key of the latest history row, and a dossier without history is excluded under a status filter. The date range uses the removal time, falling back to creation. `StatusRows` now comes back populated in ascending start order, and removed dossiers report a null planned removal date.